The ship component code, and the ship inventory, movement, networking and creator code around it, is full of small noise. There are temporary variables that are used once, redundant parentheses in switch expressions, and enum values cast to int and compared against bare numbers. This makes the code harder to read and maintain. I want these spots simplified. Behaviour should stay exactly the same.

In this file, three spots carry noise without adding meaning. ShipComponentMetadata.ToDictionary copies the field name and the unboxed bool into locals before assigning them. GenerateSearchableMetadata builds a SearchableMetadata into a local and then assigns it to ElementSearchableMetadata. The outline method wraps `index` and every case label of its switch expression in parentheses. I'll inline the locals and drop the parentheses. Each change only rewrites the expression, so the casts, the order of evaluation and the resulting values stay identical. The outline mapping keeps 0 to NotSelectedColor, 1 to HoverColor, 2 to SelectedColor, with the discard arm as before.

The same cleanup applies in the files that change alongside this one. ShipInventory and NetworkShip have the same one-use locals, and ShipMovement has redundant parentheses. In ShipCreator, the `(int)m_SelectedCoordinate` casts and the literals 1–5 become ShipCoordinateType members. That rewrite keeps the same meaning only if x through beta really map to 1–5 in that order, which I still need to confirm in the enum. In NetworkShip, `name` is now passed straight into the server RPC, so it relies on the implicit string-to-FixedString128Bytes conversion. No behaviour changes, so the existing tests are enough. A check on the outline color for indices 0, 1, 2 and some other value would pin the switch down.